The Zip64 sentinel checks in the GDB archive reader cast the 32-bit fields to int and compare with -1, while the comments beside them talk about 0xFFFFFFFF. The checks should read as the comments describe, with reading behaviour unchanged, so future readers don't misread them.

Today the code detects the Zip64 marker by casting `localHeaderOffset` and `uncompressedSize` to int and checking for -1. Since both are 32-bit header values, probably unsigned, this only matches when every bit is set, i.e. 0xFFFFFFFF. So the result is correct, but it relies on the reader knowing two's-complement wrap-around. It also clashes with the comments, which name 0xFFFFFFFF directly. Comparing against the unsigned literal states the intent plainly and drops the narrowing cast. I still need to confirm that both fields really are uint. If either were a wider type, the int cast would also match other bit patterns, and the new check would be stricter.

In the block-size path, `(long)ri.DataLength - offset` has a cast I believe is redundant. If `offset` is long, the subtraction already widens to long. This needs checking against the actual types of `DataLength` and `offset`, so the negative and `int.MaxValue` guards behave as before.

Tests should cover three cases:
- a Zip64 entry whose local header offset is 0xFFFFFFFF takes the extra-field path;
- a regular offset is used as-is;
- an uncompressed size of 0xFFFFFFFF still raises `InvalidGDBFileString`.